The data-access engine's method for binding query parameters is misspelled as AddParamter, and every repository in DorleRix.DataAccess calls it by that name. Spell it correctly so the API reads properly and new callers stop copying the typo.

In this file, the VIN lookup binds sFNR and the registration-number lookup binds sFKZ and sFKZ_S through Engine.AddParamter. Each one runs right after ClearParameters and before ExecuteQuery<ExportVorgangData>. The only problem is the misspelled name on the engine's method. The SQL, the parameter names and the values stay exactly as they are. I rename the call sites to AddParameter. The same pattern appears in the other repositories, such as the Fahrzeug, user, Syscolumns and RestwertboerseLokal ones, so they all change together.

The engine's method declaration also has to be renamed. I still need to check how that is done, and I should search the whole solution for any remaining AddParamter so nothing is left broken. Keeping the old name as an obsolete alias is possible, but callers probably all live inside this solution. No behaviour changes, so a successful build plus the existing query tests is enough to confirm the rename.